Chapters whose required job is set to 所有 (any job) never show up in the dungeon entry's chapter list. The same is true of the check for whether an entry has any usable chapter at all. No player's job equals "all", so these chapters are filtered out for everyone. Chapters meant for every job should appear for every player, alongside the chapters for the player's own job.

Two places filter chapters the same way. One is the check for whether an entry has a usable chapter. The other is OnRefushUI, which fills 章节列表. Each accepts a chapter only when desc.EnterID matches the entry and (int)desc.NeedJob equals LocalPlayer.Inst.Job. A chapter marked 职业类型.所有 is meant for any job, but its int value is never a real player job, so the strict equality drops it. The entry check then reports no usable chapter, and the list stays empty for those chapters. I could map 所有 to the player's job somewhere upstream. It is simpler and clearer to widen the condition in both places: accept NeedJob == 所有, or keep the existing job equality. Both checks must get the same change, or the entry would count as available while the list stays empty, or the other way round. The header comment describing OnRefushUI should mention the 所有 case too.

A test should load a chapter with NeedJob 所有 and confirm it is listed for a player of any job. It should also confirm that a chapter tied to a different job is still excluded.